The web touch action pad does not serve pages correctly when Sympholight runs on a system whose directory separator is a forward slash. A plain request for "/webtouch/" does not get index.html, and nested or image paths are not resolved the way they are on Windows. Request paths should be interpreted the same way on every platform, with files still read from the installation directory and nothing outside it. The handler should also accept the show file manager through its interface, so it can be built against any implementation, including test doubles.

Today WebTouchActionPadHandler turns the raw URL into an internal path by replacing '/' with Path.DirectorySeparatorChar, then unescaping and stripping the key. The code after that is written for backslashes. It compares the result with @"\" to detect the bare "/webtouch/" request, and other checks probably assume the same form. On Windows the two agree. Where the separator is '/', the replace does nothing, so the index check never matches. The image lookup splits on Path.DirectorySeparatorChar, so its behaviour also changes with the platform. The portal handler builds its path the same way and has the same problem.

I'd rather not chase every backslash literal and swap it for the platform character. Instead I'll make backslash the fixed internal separator. The URL replace uses '\\', the image split uses '\\', and all the comparisons stay as they are. The platform separator only matters at the file system. So where the file path is built, I'll trim the leading '\\' and replace '\\' with Path.DirectorySeparatorChar before Path.Combine with serverRootDir. The trim still matters, because a leading separator would make Combine discard the root. IsInsideDirectory keeps running on the combined, platform-native path, so ".." segments are judged after translation. One edge case is an escaped backslash (%5C). Unescaping happens after the replace, so it becomes a separator in the internal form. That is the same as Windows behaviour today, and the containment check still sees the final path. The portal handler needs the same one-line change.

Separately, the constructor and the showManager field change from ShowFileManager to IShowFileManager. The load handlers only read ShowId from it. Callers that pass the concrete class still compile, but I should check that the interface exposes everything the handler uses.

Tests should pin down that "/webtouch/" serves index.html whatever the separator is. An escaped nested path such as an umlaut folder should resolve to the right file under serverRootDir. A ".." path that leaves the root should get the not-found answer. Image path splitting should yield the same parts on every platform.